The device info screen shows wrong capacity figures for the connected attendance terminal: maximum users, maximum fingerprints and maximum attendance records hold other counters instead of the device's real limits. They should report the device's actual capacities so administrators can tell how close it is to full.

The capacity values are read through `_zk.GetDeviceStatus` with numeric status codes. Right now maxUsers asks for code 4, maxFp for code 5 and maxAtt for code 7. As I understand the SDK's numbering, 4 and 5 are counters (passwords and operation records), and 7 is the fingerprint capacity. So maxUsers and maxFp end up holding unrelated counts, and maxAtt holds the fingerprint limit. The fix is to use the right codes: 8 for user capacity, 7 for fingerprint capacity and 9 for attendance record capacity. The calls for attCount (6), adminCount (1) and maxFace (22) stay as they are.

cardCount also reads code 9, which will now be the same code as maxAtt. That probably needs its own check against the SDK, but I am leaving it out of this fix. I have no hardware fake to test against. A test with a mocked SDK should check that each info field is filled from the intended status code, so that a code swap like this one gets caught.